In the card payment validation code, the flag that records whether the expiry date failed to parse is called `ok2`. The name suggests success, but the flag is true when the date is invalid. That makes both checks of card number and expiry easy to misread. The name should say what it means, and behavior must not change.

The method sets a Boolean to true. It then tries `Convert.ToDateTime` on `fecha_caducidad` with a slash inserted after the second character, and clears the flag only if the conversion succeeds. The empty catch leaves it true on failure. The first check uses it together with an empty `numero_tarjeta` to reset `fecha_caducidad` and set `flag`. The same try/parse sequence runs again later and returns false if the number is empty or the flag is set. Because the variable is called `ok2`, a reader sees "number empty or ok" and expects the opposite of what happens.

I'll rename it `fechaInvalida` in both places and keep the logic exactly as it is. I could invert the flag to mean "valid" and negate the conditions, but that touches more logic for no gain and risks a slip. Pulling the duplicated parse into a helper is tempting, but that goes beyond a rename. Existing tests should pass unchanged. A test with an unparsable expiry date and one with a valid date would confirm that the return values stay the same.